Swapping a car part from a full bag loses the part that was on the car. The old part fails to go back into the bag because there is no room, but the new part is still fitted, so the old one vanishes. The "bag is full, buy more space?" prompt is also checked against the player's saved bag instead of the bag as currently edited in the UI. Paging has two display bugs: after paging left, the right arrow can stay hidden, and when the last page is exactly full, the right arrow still shows and leads to an empty page. Swaps should work in a full bag, and the arrows should match the pages that really exist.

In the equip path, `UnloadEquip(iEquipType)` runs first. It refuses when `TPlayerData.Self.mBag.mItemIndexAy.Length` equals `mMaxCount`, and its result is ignored. Only later does `RemoveItemFromAy(iEquipIndex)` take the new part out of the bag. So in a full bag the old part never returns, yet the new part's ID is still sent through `SetItmeIDByType`. There is a second problem: the player-data array is the wrong thing to check. Equipping and unequipping edit the UI's own `mItemIndexAy`, so the player-data count can lag behind it.

My fix is to call `RemoveItemFromAy(iEquipIndex)` before `UnloadEquip`, so a slot is free when the old part goes back, and to make the full check read the local `mItemIndexAy`. I considered checking `UnloadEquip`'s return value and refusing the swap instead. That would block a legitimate one-for-one exchange, so I prefer to change the order. I still need to confirm that nothing between the unload and the data send relies on `iEquipIndex` pointing at the same entry once the array has been shrunk. `UnloadEquip` can also return false before reaching the bag check, and that path deserves a look too. `MSuggestionWindow` runs the same full-bag test after an unequip, so it should read `TBag.Self.mUI.mItemIndexAy`. That is why the field has to become public.

For paging right, I always show the left arrow after moving forward. I also hide the right arrow when the remaining count is at most `cItemCount`, not strictly less, so an exactly full last page ends the paging. For paging left, the branch that did nothing now re-shows the right arrow. Tests should cover a swap in a full bag where both parts survive, the buy prompt firing only when the UI array is really full, and a bag holding an exact multiple of `cItemCount` items, where the arrows should appear and disappear correctly in both directions.